Loading a single package by key only works with the package GUID. When a caller has just the numeric package ID, lookup fails or returns nothing. Package lookup should also accept an integer ID. The returned package properties should also include the parent package's ID, so callers can see where a package sits in the tree.

Right now LoadPackageItemAsync always turns the key into a string and compares it with PackageGUID. An int key becomes something like "42", matches no GUID, and the method returns null. I want an int key to match PackageID instead. I work out a nullable id before the query and branch inside the Where on whether it is null. That keeps one query and one projection into RepoTreeBranchPackage, so I avoid two nearly identical query chains. I should check that the LINQ provider turns the captured nullable comparison into clean SQL. It is probably treated as a parameter. The SingleOrDefault behaviour stays as it is: null when nothing matches, and an exception when there are duplicates.

Separately, the property dictionary for a package gets a "_Package" entry holding ParentID, beside Guid and ObjectID. Whatever reads these dictionaries elsewhere probably needs a look so it handles the new key. Tests should cover lookup by GUID, lookup by int ID, a missing ID returning null, and "_Package" being equal to ParentID.